In the preferences code, the minimum severe G-force threshold constant is also used as a number of seconds. It caps the faint unconscious duration and the field splint hold time, and it is the default of the post-groggy ragdoll hold, both in the stored entries and on the menu sliders. A comment is needed just to warn about this. Anyone who later changes the G-force floor would also change those time limits without meaning to. The time limits should stand on their own, and what users see and have saved should not change.

Right now `ModPreferences` declares `MinSevereG` as 10 next to `MinAllowedG` and `MaxLightG`, which are G-force limits. It also reuses `MinSevereG` in several places that have nothing to do with acceleration. It is the upper bound in `FaintHoldDuration` and `SplintTime`. It is the default given to `CreateEntry` for "PostGroggyRagdollHoldSeconds", and it is the default passed to `Bounded` in `PostGroggyRagdollHoldSeconds`. It is also the slider maximum for "Faint Unconscious Duration" and "Field Splint Hold Time" in the menu. The summary comment on the constants exists only to point out this double use.

That is the cause of the trouble. The number 10 happens to be right both as a G floor and as a cap in seconds, and one name is shared across two different quantities. The comment records the coupling but does not remove it. If someone raises the severe-G floor to tune blackout sensitivity, a faint could last longer, splinting could take longer, and the ragdoll hold default would move, all without anyone noticing. The name also misleads anyone reading the time code, because a G constant inside a seconds bound looks like a mistake.

My fix is to write these time values as plain literal 10f at each place and then delete the comment, since it no longer describes anything. I could add a separate named constant for the time cap instead. I'm not doing that because the nearby bounds are already literals. The faint interval uses 1f and 15f, the post-groggy maximum is 20f, and the motor total maximum is 360f, so literals fit how the file reads. The slider calls and the `Bounded` calls for the same setting also already repeat their numbers side by side. `MinSevereG` stays as it is for the G-force logic. It is probably still used by the severe-threshold clamp that the doc comment describes as "never below 10", and that should be checked before anyone concludes the constant is unused.

There should be no change in behaviour. Every replaced use evaluated to 10 before and is written as 10 now. Saved preference files keep their values, and the default written for a new "PostGroggyRagdollHoldSeconds" entry is still 10. The correction pass that runs after all entries are created will clamp exactly as it did. The menu sliders keep their ranges of 1.5 to 10 for faint hold and splint time, so what users see and what gets clamped continue to match. Some spots must stay in step: the slider maximum and the `Bounded` maximum for faint hold and for splint time. If those ever drift apart, the menu could allow a value that the getter silently clamps.

I need to search the file for any other use of `MinSevereG` that really means seconds and change it too. Any use that is a true G-force limit stays. Other files may read these properties, but they get the same numbers, so they should not need changes.

A test should fix the observable bounds. `FaintHoldDuration` and `SplintTime` should clamp a stored value above 10 down to 10 and one below 1.5 up to 1.5. `PostGroggyRagdollHoldSeconds` should return 10 by default and clamp between 0 and 20. The severe G threshold should still never fall below 10 and should still sit at least 1 G above the light threshold. Together these checks show that the two kinds of limits now only happen to share a value.